The accessor code does not build against the current enum definitions. The using directives point at enum namespaces that no longer line up. Member names such as PowerState.on, StatusCode.Ok and StatusCode.STATUS_200 do not match the names the enums now declare. The collector needs to compile again, with the same filtering of powered-on VMs and the same login and status checks as before.

Right now this file imports NutanixAccessor.Records.Enums and NutanixDomain.NutanixEnums as if they were namespaces. It filters VMs with PowerState.on and checks login with StatusCode.Ok. The records file that builds VM responses also imports NutanixAccessor.Enums and compares against StatusCode.STATUS_200. The enums now appear to be nested inside static containers, NutanixAccessor.Records.Enums and NutanixDomain.NutanixEnums, with members spelled PowerState.ON and StatusCode.OK. A plain using on a type is not valid, so the fix is `using static` for both containers. I prefer that over qualifying every reference, because it keeps the existing short names like PowerState and StatusCode. Then I rename the members to ON and OK.

In the domain files, the stale `using NutanixEnums;` directives go, along with the unused NutanixPrometheusModel.Utility import. Other files that use these enums probably need the same treatment. I should grep for STATUS_200, StatusCode.Ok and PowerState.on. A test should confirm that only powered-on VMs get host CPU and disk stats, and that an OK status counts as a successful login.